When one instrument's tooling manager is disposed, it disposes every tooling definition in its list. Some of those definitions may also be in use by another connected instrument, which then ends up holding disposed objects. Disposal should leave tooling that another live instrument still holds untouched.

Right now OnDispose disposes every non-null entry in _definedTooling, and only if the list was ever built, then calls base.OnDispose. The same ToolingDefinitionBindable can apparently be held in more than one manager's _definedTooling. So disposing one manager tears down tooling that another instrument's manager still uses. I want to filter the list before disposing. For each tooling item, I'll look through _facade.InstManager.ConnectedInstruments, keep the InstrumentToyViewModel entries, and take each one's LiveInstrumentVM.ToolingManager. If any of those managers is not null, is not this one, has a built _definedTooling, and contains the item, I skip it.

I'm not adding reference counting because it would touch every place tooling is shared. A check against the live managers at dispose time is simpler, and it keeps the rule of not building lists lazily just to dispose them. I materialize the filtered sequence with ToList before calling ForEach. Whether ConnectedInstruments still includes the instrument being disposed at this point needs a look, though excluding `this` covers it either way. A test should build two managers that share one item and dispose one of them. The shared item must stay undisposed, and any item only that manager holds must be disposed.